Three problems in the coupon repository need fixing. The emission-date filter is skipped whenever the end date is later than today. Adding a coupon reports success even after an exception. The validator is shared across all repository instances. Searches should filter by any valid date range, and failed inserts should report an error.

The filter in RepCupom only applies the DataEmissao range when DataEmissaoInicio is on or after 2000-01-01 and DataEmissaoFinal is at or before DateTime.Now. A user who picks an end date of today at midnight-plus, or any future date, gets no date filtering at all, which is surprising. What actually matters is that the range is coherent, so I'll require DataEmissaoFinal to be on or after DataEmissaoInicio instead of comparing it to the clock. An inverted range then skips the filter, whereas before an inverted range ending no later than now was still applied.

In the add method, the catch block records e.Message through UError.AddMessage but then falls through to UMessage.SendSuccess, so callers are told the coupon was added when it wasn't. Returning UMessage.SendErrors() from the catch fixes that. The Validator field is static, so instances built with different contexts overwrite one another's validator. Making it an instance field ties it to its own repository. Tests should cover a future end date, an inverted range, and an insert that throws.